The chart tests only exercise the reading direction. The recording fake stands in for the Excel interfaces and can answer a property getter with a chart reader, but it can't produce data through out parameters. That means there is no way to check that a chart delivered by the writer side (IExcelWrite / IExcelChartWriter) turns into a proper chart space. A test should feed the writer a clustered bar series with value and category formulas and check the bar chart that results: its grouping, value reference and cached points, and category reference.

Today the Recorder<T> proxy records every call in Calls. It returns the ChartReader object only when the method is exactly "get_ExcelChartReader". For a bool it returns true, for other value types their default, and otherwise null. It always builds the ReturnMessage with a null out-argument array and a count of 0. Any method that hands back data through out or ref parameters therefore gets nothing back. The writer-side interfaces seem to work this way. ExcelGetSeries probably fills a caller-supplied list, given that the test adds to args[3]. ExcelGetPlotAreaTypes reports plot area types through an out argument at index 2. Because of this the fake can't drive the writer path at all, and the chart accessor on the writer probably has a different name from the reader's.

I want a per-test hook, OnCall, that gets the method name and a mutable copy of the arguments, and I want the proxy to send those arguments back in the ReturnMessage. I clone call.Args rather than writing into the message's own array, then return the clone with its length as the out-argument count. The hook defaults to a no-op, so the existing reader tests keep their behaviour. The other option is a dedicated hand-written fake for each writer interface. That means writing every member by hand, and the generic RealProxy recorder already avoids that work, so I'll extend the recorder instead.

One edge case: an out parameter of value type arrives as null. Returning null for it in a ReturnMessage would likely fail when the runtime unboxes it. So for every parameter that is out and whose element type is a value type, I fill in a default instance before calling OnCall. Reference-type outs can stay null unless the hook sets them, and ExcelGetPlotAreaTypes does set its list. I also widen the ChartReader match to any name starting with "get_ExcelChart", so the writer's chart getter returns the same injected object. That prefix could also catch other getters, and I should check that none on IExcelWrite clash.

The new test builds a SeriesCache of type ClusteredBar with value and category formulas and lists. The chart recorder's hook supplies that series and a YPlotArea. The test runs bmf.b against the writer proxy and takes the single CT_BarChart from the plot area. It should confirm that grouping is clustered, that the value is a CT_NumRef with the right formula and cached points "3", "5", "2", and that the category is a CT_StrRef with its formula. That covers the translation from writer to chart space for grouping, value reference, cached points and category reference.